The change-manager classes refer to command types in the command-type enumeration of PCDCommandClass by names it lacks, such as a correctly spelled "unknown", shorter alignment and feature names, and comment, distance and variable kinds, so they do not build. Those references need to resolve, mapping to the existing command types where they mean the same thing.

Today the enumeration inside PCDCommandClass only has the IS_-prefixed members, READ_POINT, MS_END_FEAT and the misspelled UNKOWN. The change-manager code uses other names (UNKNOWN, ALIGN, ALIGNMENT, HIT, DCC_FEATURE, KNOWN_FEATURE, CONSTRUCTED_FEATURE, COMMENT and some more), so its references fail. I could rewrite every caller to the existing names, but several of them have no existing counterpart, and touching all of them spreads the change. Instead I add the missing names to the enum itself. Where a name means an existing member I make it an alias of that member's value, so comparisons against either spelling agree and UNKOWN keeps working. The kinds with no counterpart get fresh values, starting from an explicit 10 and then counting up.

Some of the wanted names, such as clsVWCM_DimCmd and the ucmd-prefixed ones, look like class names rather than command kinds; why callers use them as enum values is unclear, so I only make them resolve. I still need to check that 10 and the values after it do not reuse a value of an earlier member. A test should confirm each alias equals its IS_ partner and that the new kinds are all distinct.